The operation-service extension helpers carry leftover noise. GetDepartmentId builds a throwaway Guid string that is never used, and GetCancelCause stores its cached result in a local only to return it. Tidy both so they read plainly, with no change to behaviour.

GetDepartmentId starts with a discard assignment, `_ = new Guid().ToString()`. It formats an empty Guid and throws the string away. It has no side effect on the returned value, which comes only from `operationService.GetHostRestaurant().DepartmentId`, so I can drop it. GetCancelCause assigns the result of `cache.GetOrAdd("CancelCause", ..., TimeSpan.FromHours(2))` to `cause` and then returns it. Returning the call directly is equivalent. The factory lambda keeps its logic: one cause is used directly, otherwise the name-matching fallbacks apply, and it can still return null.

This belongs to a wider cleanup that also removes an unused `ToJson` call elsewhere and shortens fully qualified names. I leave the lookup logic and the cache key alone on purpose. A test should check that the department id string still matches the host restaurant's DepartmentId. It should also check that the cancel cause is still returned from the cache for the single-cause case and the name-match case.